When a user cancels the Facebook login, the app gets stuck waiting for a login that never comes. The login screen should instead say that the login was not completed, and the rest of the form should still work, including finishing the regular sign-in.

Right now GameScene's Callback only writes the result's error and text to the debug log. If the user backs out of the Facebook dialog, nothing clears _isWaitingForLogin and nothing raises _loginCompleted. Any listener waiting for the login outcome never hears back, so the UI probably sits in its waiting state. The fix is to check FB.IsLoggedIn inside the callback. When it is false, I clear the waiting flag and raise _loginCompleted with LoginOK set to false. I keep this in the callback rather than working it out from a polled status in UpdateLoginStatus, because the callback is the one point that is known to fire when the attempt ends. The page that listens still needs a look to make sure it shows "The login was not completed" when LoginOK is false.

For the test, I make the fake FB cancel the next login through CancelNextLogin. The test clicks the Facebook button, then clicks back into the form. It asserts that frame 259 draws that label and that the account-creation steps still finish by frame 299. This pins down both parts: the cancel message appears, and the form is not left locked.